Changing the parity in the parity combo box while the serial connection is open has no effect on the port; the new parity only takes hold after reconnecting. The open port should be reopened with the chosen parity straight away.

Today the parity combo's change handler always calls ComboBoxAll_TextChanged and recolors the combo with NoNeedSaveDevParam. It reaches the reopen block only when Bluetooth is off, a port name is known, and ModBus.isOpenPort() is false. That test is inverted. The reopen runs on a closed port, where there is nothing to reopen, and is skipped on an open port, which is the case the user cares about. Its comment repeats the same wrong intent. I am flipping the port-state check and fixing the comment rather than adding a separate path. Inside the block, index 1 is Odd, 2 is Even, and anything else falls back to None. The Bluetooth and empty-NameComPort guards stay as they are.

When the port is closed, only the color changes. I still need to check that the open path reads the chosen parity at connect time. A test should check three things. With the port open, a parity change reopens it with the matching parity. With it closed, nothing is opened. In Bluetooth mode, nothing is touched. Separately, the form class needs a ConfButton field, probably because the designer code creates that button; what it is wired to still needs a look.